In MapLevel, the local variable that holds the horizontal scroll target is called `size`, but it holds the normalized horizontal position (0 to 1) that the region map scrolls to for the highest unlocked level. The misleading name makes the scrolling logic hard to follow. Rename it so it says what it holds, without changing behaviour.

The method reads MaxLevel from PlayerPrefs. When MaxLevel equals Level, it works out a fraction. If MaxLevel divides evenly by StaticDatagame.CountLevelForOneRegion, the value is 1, the end of the scroll. Otherwise it is the remainder divided by that count. The value is compared with the ScrollRect's normalizedPosition.x and, if different, passed through Mathf.Min(…, 1) to ScrollRectTweener.ScrollHorizontal with a 0.5 s tween. Calling this `size` suggests a dimension or a count, when it is a scroll position, so a reader can misread what the comparison and the tween do.

I am only renaming it to `scrollPosition` in its declaration, in both branch assignments, in the inequality check and in the Mathf.Min call. The name is local, so nothing outside the method changes. I'm deliberately not touching the exact float comparison or the redundant Mathf.Min clamp; both keep working as before. No new test is needed beyond checking that the map still scrolls to the same position for the max level.